The test classes each carry their own private helpers for two things. One reads the colour at the middle of a map cell in the rendered picture. The other loads the saved world file as a Primitive. ContentTests and PlayTests each define a Cell helper, and the world-file read is written out inline in one place and as a local helper in another. The duplicates can drift apart. Every test should use one shared definition of each, so new tests do not copy them again.

Right now ContentTests has a static Cell(x, y) that takes a fresh Game.Picture() itself and samples the pixel at ((x-1)*16+8, (y-1)*16+8). PlayTests has Cell(Bitmap, x, y) with the same arithmetic but taking the picture as an argument. PlayTests also has SavedWorld(), which reads Game.WorldFile into a Primitive. ContentTests does the same read inline before indexing ["map"][5][28]. That is the same 16-pixel cell maths and file read in several places. The Game static class already holds the shared test plumbing, such as Picture(), Block() and WorldFile, so that is the natural home.

I'll add Game.Cell(Bitmap picture, int x, int y) and Game.SavedWorld(). I'm choosing the Bitmap-taking signature over ContentTests' parameterless-picture form. PlayTests grabs one picture and checks several cells against it, and taking a new snapshot per cell would change what those tests observe. ContentTests callers will pass Game.Picture() explicitly, which keeps their current one-snapshot-per-check behaviour. In Game the file read can use File.ReadAllText directly.

I'll delete both private copies and the local SavedWorld, then repoint every call site. One PlayTests assertion currently calls SavedWorld() twice to build "x,y". I'll read it once into a local, which saves a second file read. No test behaviour should change. The existing assertions on cell colours and saved map contents should still pin the same pixels and values.